Two problems in the main window. First, updating the last-call date and activity code of local users always ends in the "error in updating" message, even when the save works or there is nothing to update. The user never sees the "updated" or "no data found" messages. Each outcome should show its own message again. Second, the busy overlay's abort button does nothing. A user who starts a long operation cannot cancel it or get the window back. Pressing abort should stop the running work and hide the busy indicator.

UpdateTarikhFaaliat_L_Click sets busyIndicator.IsBusy to True and runs the parameterless overload inside Task.Run. In the continuation it matches the returned string against "no_user", "OK" and "fail_updated". The overload returns "0" when there is no data to update, "1" when it saved, and "2" when it failed. None of those match the three strings, so every call lands in Case Else and shows the generic error. That explains why users see an error even after a good update.

I could make the overload return the old words, but other callers probably rely on its numeric codes; that still needs a look. The smaller fix is to change the handler's Case labels to "0", "1" and "2" and keep the messages as they are. "2" and Case Else still show the same error text. A Nothing result, which is what happens when the overload throws, still falls through to Case Else. I will also update the comments so they say what each code means. The branch logic and the message texts do not need to change.

The abort button inside the busy indicator needs a click handler. btnAbort_Click will call Sazman.Abort() and then set busyIndicator.IsBusy to False. The method has no Handles clause, so the button's Click must be wired to btnAbort_Click by name. The declarations for busyIndicator and btnAbort are moving out of the code-behind, so they probably come from the markup now. I need to check that the markup refers to this handler. It is unclear what Sazman holds when no work is running. If Abort throws when nothing has started, the overlay would stay visible. I need to check that before relying on the button.

A test should feed each code into the result handling and check the message and icon. "0" should give the no-data error, "1" the information message, "2" the error, and Nothing or an unknown value the same error. For abort, pressing the button during a running operation should stop the work and clear IsBusy. Pressing it when the overlay is already hidden should not fail.